Moire removal fits its regression to the wrong part of the spectrum. On each walk outward from just beyond the centre, only the points furthest from the centre are allowed into the fit, and everything nearer the core goes in as zero. The fit should instead be fed from the start of the walk, near the core, with the points nearest the edge only repaired. The phase fill also fails for gaps in the upper half of the phase array, because it never averages the entries above the gap there. Repaired spectra are distorted until both are fixed.

Both walks, along the centre row and along the centre column, step from StartPos down to 0. The loop variable j is the frequency index and i = StartPos - j is the step count. With xCenter = 256 this means CoreOffset = 225 and StartPos = 251. A point's Y value, the Y-channel modulus times FilterArray, is written only when j <= CoreOffset. Every other slot keeps Y = 0. So the fit sees zeros for the 26 steps next to the centre and real data only out toward column 0. That is backwards for what the fit is meant to describe. I want the gate to count steps from the start of the walk, i <= CoreOffset. Then steps 0 to 225, which are columns 251 down to 26, carry data, and the columns nearest the highest frequency are only repaired from the fitted curve.

I could instead rewrite the gate in terms of j, something like j >= StartPos - CoreOffset. But the arrays being filled are indexed by i, so testing i keeps the bound in the same index space as interpolatePoints and interpolatePoints2. The same one-word change is needed in both walks. The two long comments above and inside the first walk describe the old behaviour ("columns at or below 225", "frequencies nearer the centre enter as Y = 0"), so they have to be rewritten to match.

In the phase line fill, EndPhase is Math.Min(PreviousZeroIndex + 12, (upper bound + 1) \ 2). When PreviousZeroIndex is at or past half the array length, EndPhase drops below PreviousZeroIndex + 1. The downward loop from EndPhase to PreviousZeroIndex + 1 then never runs, and PrePhase stays 0. How the mean is formed from that is probably a count or a divide, and I still need to check it. Capping at GetUpperBound(0) keeps the window inside the array and lets the mean see real entries. The summary's "capped at half the array length" must change with it. One edge case remains: if PreviousZeroIndex is already the last index, the loop is still empty. The precondition that PreviousZeroIndex is above CurrentNonZeroIndex is unchanged.

The padding changes elsewhere, with mirror, replication and zoom modes and the scale-factor split, alter what the spectrum looks like around these walks. They do not touch this indexing, so nothing else in this file should need adjusting. Callers that now pass MoireParameters still reach the same routine.

A test should build a spectrum with xCenter = 256 and Threshold = 12. It should check that interpolatePoints(i).Y is non-zero for unmasked i up to 225 and zero for i from 226 to 251, and make the same check for the column walk. A separate test should call the phase fill with PreviousZeroIndex in the upper half and assert that the start of the line equals the mean of the entries above it, not zero.